The battery form and its report user control name their view-model binding method BindToViewModel2, while the battery control already uses BindToViewModel. The odd suffix makes the binding entry points look like duplicates or leftovers. Give all three one consistent name so the binding code reads clearly.

The form's binding method is called BindToViewModel2. The form load handler calls it with BatteryViewModel. Inside it, the form calls reportUC1.BindToViewModel2(vm) and then batteryUC1.BindToViewModel(vm). The "2" suffix is unclear. Nothing indicates a second variant the form or report control still needs, so it is just inconsistent naming. I rename the form method and the report control's internal method to BindToViewModel, matching batteryUC1. I am not adding an overload or a shared interface, because a plain rename keeps the change small and behaviour identical.

The call sites have to change too: the load handler and the reportUC1 call. The ordering should stay exactly as it is, with the child controls bound before the PropertyChanged forwarding is hooked up, so the initial null-name push still reaches the form's handlers. Any other references to BindToViewModel2 probably still need a search, and a build will flag them. A test should confirm that after form load the report control still shows values such as NominalValue from the view model.